Several test methods in the OricHir test suite carry job-number prefixes such as Job02_, Job03_ and Job10_. These prefixes say nothing about what is being tested and clutter test output. The tests should be named only for the behaviour they check.

Some tests in this class have names that begin with a job number: Job02_OpenTap_ParsesTheHeaderAndLoadsTheScreen, Job03_SaveTap_WritesHeaderNameAndScreen and Job10_SaveCopiedBlock_AsRawBinaryFile. The prefix probably refers to some outside list of work items. It adds no meaning for anyone reading the test runner output, and it splits these tests from their neighbours in sorted listings. I am dropping the prefix and keeping the descriptive part as it is, so each name still says what it checks. I prefer this to renumbering or moving the tests, because the descriptive part is already good.

The test bodies and the Fact attributes stay as they are, so behaviour does not change. Other test files probably use the same prefixes, and I will rename those the same way. I still need to check that no filter, script or CI configuration selects tests by a Job name, and that no two tests in the same class end up with the same name after the rename.